The sub-item name lookup in GalvaRix stores its query result in a variable called ds_1. The name says nothing about what the DataSet holds, which makes the language fallback logic harder to read. It should get a descriptive name, and behaviour must not change.

Right now, when a line has no alternate name or the language is not Regular, the code calls _DBInterface.dsSubItems(iItemId, SI.iSubItemId). It keeps the result in ds_1 and reads sSIName from the first row. For Heb it uses "sName". For any other language it uses "sName_1" and falls back to "sName" when that is empty. All of this sits inside a try with an empty catch. The name ds_1 looks like a leftover sequence number and gives no hint that this is the sub-item record. I'm renaming it to dsSubItem in its declaration and in all three row reads.

This is a pure rename. The branches, column names, fallback and swallowed exceptions stay exactly as they are. A broader cleanup, such as the empty catch, is a separate concern. The variable is declared inside this block, so nothing outside it should reference ds_1. Still, I need to check that the name dsSubItem doesn't shadow or clash with another local in the enclosing method. Existing behaviour tests for Heb and non-Heb names, including the empty-sName_1 fallback, should still pass unchanged.